The meter summary no longer matches the shared info contract the other summary types follow: its lookup value is not exposed through that contract, while its cache reset and report dataset are still tied to interface members. Bring it back in line so it builds and works with the others.

METERInfo exposes Code-style data, but its LookUp property, which returns _equNo, is a plain property. Meanwhile InvalidateCache is declared as implementing IInfo.InvalidateCache. The new RTPInfo, TMLInfo and LOCInfo classes implement IInfo through Code, LookUp and Description and do not implement InvalidateCache. So IInfo now probably asks for LookUp and no longer has an InvalidateCache member. I will mark LookUp as implementing IInfo.LookUp and drop the Implements clause from InvalidateCache, keeping the method itself because it still forwards to METERInfoList.InvalidateCache. I am not deleting it, since callers may still use it directly.

METERInfoList.GetMyReportDataset is tied to IQueryWorkSheet.GetMyReportDataset. RTPInfoList offers the same report method as a plain shared function, which suggests the interface tie is no longer wanted here either, so I will remove the Implements clause and leave the body alone. I still need to check that nothing reaches this method through IQueryWorkSheet. I will also call ToList without the explicit type argument and let it be inferred. A build check should confirm that METERInfo satisfies IInfo and that the report still returns a single shredded table.